The loading code in the Menu script has small redundancies that make it harder to read. It builds the origin vector by hand, and it keeps a throwaway variable just to round the load progress. I want both tidied up with behaviour left exactly as it is.

While the scene loads, the Menu coroutine does two things. Roughly every 0.2 seconds it spawns PrefabLadon at the origin, with the origin written out as new Vector3(0f, 0f, 0f). In the async loop it also stores async.progress * 100 in a local p, rounds that into pRounded, and uses pRounded to size ImageLoad at 12.02 per percent. Neither spot is wrong. They are just noisier than they need to be.

I'll pass Vector3.zero to Instantiate. It is the same value and reads as intent. I'll also fold the multiplication straight into Mathf.RoundToInt and drop p, since nothing else uses it. The rounding, the 12.02 scale and the preserved sizeDelta.y all stay as they are. No other code needs to change. A check should pin down that the bar width for a given progress is unchanged, for example 50% still gives 601. It should also confirm that prefabs still spawn at the origin with the prefab's rotation.